Some locals in the restore UI controls have meaningless names such as `s`, `flag`, `o` and `cflag`, so it takes effort to follow what the tree-check and grid-click handlers, the decompression path and the registry lookups do. Give these locals descriptive names, with no change in behavior, so the code is easier to review and maintain.

In this file, the tree-node check handler takes `e.Node.FullPath` into a local called `s`. When the path starts with "Data Files\\", it strips that prefix, then passes the result to the log, to `MarkFilesForRestore` and to `BindGrid`. The grid click handler reads the cell's `FormattedValue` into a bool named `flag`, and that value decides whether `MarkFilesForRetore` gets "false". Neither name says what the value holds, so I rename them to `sNodePath` and `bChecked`.

This is only a rename. The conditions, the `Replace` call and the argument order all stay exactly as they are. I leave the misspelled `MarkFilesForRetore` alone, because renaming a method could affect other callers and needs its own look. The same cleanup goes into the other files. There, `flag`/`cflag` become names for the key pad character that drives the branch between the Xceed path and the library unzip, and the RegistryKey locals `o` become `regKey`/`subKey` and the crypto object `cCrypto`. Every use of each old name has to change, or the build breaks. Existing tests on marking and restore should pass unchanged, because behavior stays identical. The build itself checks that no reference was missed.